Every call to SubscribeMultipleItems on this EasyOPC Data Access client starts another polling task. Repeated subscriptions then leave several tasks pulling from the same notification queue. Only one polling task should run for the client's lifetime, however many times items are subscribed.

Right now SubscribeMultipleItems calls StartPolling unconditionally before delegating to base.SubscribeMultipleItems. The existing comment even admits it: every call starts another polling task, and nothing checks whether one is already running. Each extra task probably competes for the same queue. That risks notifications being consumed by different tasks and handled out of order or twice, and the tasks accumulate. The fix is to guard StartPolling with a once-only flag. A volatile bool like _disposed would leave a check-then-set race between concurrent subscribe calls. So I'll use an int field with Interlocked.Exchange, and only the caller that flips it from 0 to 1 starts polling. Polling still starts before the base subscribe on the first call, so the ordering stays intact.

One edge case is concurrent first calls. The loser may reach base.SubscribeMultipleItems while the winner is still inside StartPolling. That seems acceptable but is worth a look. Whether Dispose or unsubscribe should reset the flag also needs checking. A test should call SubscribeMultipleItems several times, including in parallel, and assert that exactly one polling task exists.